The average seam thickness mined, which feeds the spontaneous-combustion calculation, is taken from the geology panel's average seam thickness instead of the mining-parameters thickness the user enters for the longwall. Results should reflect the thickness actually mined. That thickness should also survive a save and reopen.

When building sciInfo, the code fills LWLength, LWProdRate and CavingHeight from the mining-parameter controls (numMPLengthPanel, numMPProdRate, numMPgob). AvgSeamMined, however, comes from numGeoPropSeamThickAvg, the average seam thickness on the geology panel. The mined thickness can differ from the seam's average thickness, for example when part of the seam is left. So editing the mining-parameters thickness field, numMPThickBoth, probably has no effect on the calculation today. I'll read AvgSeamMined from numMPThickBoth instead, using the same ExtractFromFormCommon helper. That keeps it grouped with the other MP inputs and leaves the geology value for whatever else uses it, which still needs a look.

Because the calculation now depends on numMPThickBoth, that value has to round-trip through a saved .SPN file. The save/open test should set numMPThickBoth to 5.5 before SaveAs and assert it reads back as 5.5 after reopening. I still need to check that the save and load code actually writes and reads that control.